Two things in the CDE folder structure can silently collide. When an element container whose folder is not yet on disk is renamed to a name a sibling already uses, both end up with the same path segment. When two linked documents of one element share a name, the second overwrites the first's HTML file. Both should be kept distinct, with a numbered name.

When Rename finds that PathFromRoot does not exist on disk, it only assigns the new PathSegment and returns. It never checks the parent's Children. So renaming "Wall" to "Window" next to an existing "Window" gives two children with one segment, and they will map to the same directory once saved. The branch that handles an existing folder probably already numbers names using GetNameAndCount. I want the same scheme here, not a different one. I split the requested name into its name part and count, default the count to 1, and bump it to "name(2)", "name(3)" and so on while another sibling, compared by reference and case-insensitively, holds the name. The test renames "Wall" into a taken "Window" and expects "Window(2)".

For linked documents, the file path comes straight from baseName, so a second "Sheet" resolves to the same file and replaces it. Before deciding whether to move a file, I probe for "name(i).html" while the file exists and is not the existing document's own FilePath. That way a document keeps its own file, and only a different document's file counts as taken. This assumes baseName ends in .html. The test should save two same-named documents and read back three.